In the ALC modulation-offset measurement, the local variable that holds the power sensor's reading is named as if it were an attenuation in dB. In fact it holds an absolute power in dBm, returned by MeasPowerDbm. It is compared against a minimum sensor power limit and printed with a "dBm" unit in the error and log messages. The misleading name makes the power-sufficiency check harder to read and invites misuse in later edits. The variable should carry a name that reflects that it is a measured power in dBm. Behaviour stays exactly as it is.

Right now the measurement declares sensorAtten_dB, initialised to 0, next to the other working doubles such as alcOpen_dBm and avgAbusVal. It is assigned in two places, and both follow the same sequence: set the DUT frequency, interpolate alcOpen_dBm from mMidVernierPowerTotal, drive mDut.Amplitude_dBm to it, then store the result of MeasPowerDbm(freq_Hz) in the variable. If that value is below minSensorPowerLimit, the code sets Status to PrimaryOutcome.Error. It fills mFwErrorMessage and logMsg with an "Insufficient power (... dBm)" message that formats the same variable, logs at Error verbosity, and returns.

The problem is the name. Nothing in these uses treats the value as an attenuation. It comes from a function whose name says dBm, it is compared to a power limit, and the messages label it dBm. Anyone reading "Atten_dB" would reasonably expect a relative loss, perhaps subtracted from a level. That is the wrong mental model for a threshold check on absolute sensor power. The file already names variables with unit suffixes such as _dBm and _Hz, so sensorPower_dBm fits the existing convention.

I'm choosing a plain rename over alternatives like inlining the MeasPowerDbm call into the comparison. The value is used three times per site: once in the comparison and once in each message. Keeping a named local avoids a second sensor read and keeps both messages reporting the exact value that failed the check. I'm also not touching the duplicated block structure, the messages, or the limit logic. This change is naming only, so the declaration, both assignments, both comparisons and all four format arguments have to move together, or the file won't compile. The declared type, initial value, comparison direction (strictly less than), and message text all stay as they are. The message text already says dBm, so it now agrees with the name. I'll search the rest of the method for any other reference to the old name. The compiler will flag anything I miss, since the change doesn't touch any other file.

Because behaviour is unchanged, no new test logic is needed. If a test exists or is added, it should pin down three things. A sensor reading just below minSensorPowerLimit yields PrimaryOutcome.Error, with mFwErrorMessage containing that reading formatted to four decimals. A reading equal to the limit does not trip the error. Both measurement sites behave the same way.